The parsed query produced from a CQL string keeps only the generated SQL and its parameters. The original CQL text is lost. Anything downstream that needs to know which CQL a query came from has no way to get it. The result should carry the source CQL along with the SQL.

Both ParseCql overloads locate the indexed-by GUIDs when needed and then call BuildQuery. BuildQuery walks the parsed select and fills a StringBuilder and a parameter list. It returns a ParameterizedQuery with only Sql and Parameters set. The cql argument is in scope in both overloads but is dropped at that point. A consumer can probably use the CQL as a cache key or in diagnostics, and the new SHA-256 helper elsewhere suggests hashing text for that. Today the only option would be to rebuild it from the SQL, which does not work.

The simplest path is to pass cql into BuildQuery and set a Cql property on the returned object. ParameterizedQuery needs that property; I still need to check that it is added there. The alternative is setting it in each overload after the call, which repeats the assignment, so passing it through keeps one place of construction. A test should check that both overloads return the exact input CQL alongside unchanged SQL and parameters.